When one path override blends into another, the rotation mix does not blend on its own. It copies the translation mix's progress, and the comment even calls this intended. As a result, rotation influence can jump or track translation instead of easing at pathSpeed. Each mix should move from its own current value.

Right now, for both previousPath and pathOverride, RotateMix is set to Mathf.MoveTowards of TranslateMix, not of RotateMix. On the previous path, TranslateMix has already been stepped on the line before. So RotateMix lands one step past the new TranslateMix and drops two steps at once. Whatever RotateMix held before is thrown away. On the override, RotateMix starts from the TranslateMix that was already stepped on the line before. If the two mixes started at different values, rotation snaps to match translation in one frame and never eases on its own. The comment saying the mixes end up "moving together" describes this bug as if it were wanted, so I'll drop it.

The fix is for each MoveTowards call to use its own field as the source. The targets (0 and 1) and the step of speed * pathSpeed stay the same. A test should start RotateMix and TranslateMix at different values and check that each moves by exactly one step per update toward its target, without overshooting it.